In DeviceList, the code that swaps a discovered hearing-aid pair for its remaining single ear, when one ear is taken, uses a one-letter variable `p`. That makes the logic harder to read. Rename the variable to something descriptive, with behavior unchanged.

The current block looks for the first DeviceEntityPair in _DiscoveredItems whose Left or Right equals deviceEntity and stores it in `p`. If one is found, it works out the opposite side with SideOf and ReturnOppositeSide. It then replaces the pair at its index with DeviceEntityOf that side, so the other ear stays selectable. Otherwise it falls to the else branch. The logic is fine. Only the name `p` hides what is being handled, which matters because the surrounding code mixes single entities and pairs.

I'm renaming it to `pair`. It matches the type and the comment above, and `deviceEntity` and `oppositeSide` are already spelled out. The rename is local to this block. The lambda parameter `d` keeps its name, since it is short-lived. No other file refers to the local. Existing tests around selecting one half of a pair should pass unchanged. No new test is needed beyond confirming that the remaining single takes the pair's position.